In the parity scope revision review, the lambda that pairs each old requirement row with its new counterpart calls the new-side value `cursor`. That name suggests an iterator or position, which it is not, and it reads oddly next to `old`. Rename it so the pairing reads as previous versus current. Behaviour must stay exactly the same; this is a readability cleanup only.

The code builds two dictionaries keyed by profile, function and target version, one from the before snapshot and one from the after snapshot. It unions their keys, orders them ordinally, and for each key looks up `old` and `cursor`. It then builds a `ParityStageObligationImpact` from the pair, checks `active.ContainsObligation(old ?? cursor!)`, and records whether the function's scope changed. Nothing is iterated through `cursor`; it is just the row from the after snapshot, possibly null. The name misleads anyone reading the null-coalescing fallback. `current` pairs naturally with `old` and with the Previous/Active wording in the filter.

The fix is a rename of a local inside one lambda, so I keep it to that. I won't touch the ordering, the `old ?? current!` fallback, the `Where` condition comparing `Previous` and `Active`, or the record constructor. The variable is scoped to the lambda, so no other code refers to it and nothing else needs updating. Existing tests for added, removed and scope-changed obligations should pass unchanged, and no new test is needed for a pure rename.